When a car dies while driving at full speed, it respawns still carrying its old speed and rolls away from the spawn point on its own. A respawned car should come back standing still with full life, for all four players.

Each car controller (CarControl, CarControl2, CarControlj3, CarControlj4) handles the respawn in its Torepop branch. That branch resets life, creationTime, CollSolText and the bomb count, and turns the car to face TargetRespawn. Toggling isKinematic clears the rigidbody velocity, but the script's own moveSpeed is never reset. The next physics step reapplies that speed, so the car drives off at its old speed. The fix is to zero moveSpeed in the same place in all four controllers. Clearing the rigidbody again would not help, since moveSpeed feeds the velocity back in. While I'm in that block, the respawn should also restore iNombreBombeInitiale bombs, the same as Awake, instead of a fixed 3. The stale comments that describe the fixed 3 need updating too.

The test should cover players 1 through 4. It holds the throttle trigger for 1.5 seconds, then releases it and lifts the car 700 units so it dies. After 5.2 seconds it checks that Life_Gestion is back at 100. It also checks that horizontal velocity is exactly zero. Vertical velocity is left out, because gravity may still be acting as the car settles.